Three settings-related problems need fixing, and each needs a test so it stays fixed. While the panel waits for a new push-to-talk key, a mouse click is taken as the binding, so clicking Rebind again to cancel binds a mouse button. The legacy com.proxchat.mod.cfg is carried over on every start, so settings the player changes afterwards are overwritten the next time. A mute check made before the settings are bound discards the saved mute list, and the next mute then wipes the players muted earlier.

The end-to-end test for the settings panel clicks Rebind, sees "Press any key" and presses B. It never checks what a mouse button does during capture. The capture loop walks SupportedKeyCodes and skips only None and Escape, so Mouse0 becomes the binding. Once the loop also skips Mouse0 through Mouse0 + 6, the test can send "!press Mouse0" between the Rebind click and B and confirm the panel still shows "Press any key". The key then has to end up as [B].

The legacy carry-over test starts a server and checks that TransmitMode = AlwaysOn and OutputVolume = 1.25 were carried over. It does not check what happens on a second start. The migration runs whenever the legacy file exists, so a value the player sets later is overwritten again. The fix renames the file to .migrated after a successful carry-over. The test then disposes the first server so the root is free, sets TransmitMode to PushToTalk in the new config, starts a second server on the same root, and asserts that PushToTalk is still there.

The mute bug comes from the order of steps in the mute list's lazy load. It sets _loaded before the check for a null Configuration.MutedPlayerIDs, so a query made before binding marks the list as loaded without reading anything. The fix moves _loaded after that null check. This can be tested without a game: write MutedPlayerIDs = 5 to a fresh root, open a BepInEx ConfigFile on it, set Configuration.MutedPlayerIDs to null, call IsMuted(5), then bind the entry and call SetMuted(7, true). The saved value must be "5,7". The test needs the Norvetec.VoiceChat namespace to reach Configuration. MuteList and Configuration are probably static, so I read the value first and then call MuteList.Clear() so later tests do not inherit the list.